Test comments still open with internal tracking labels such as "Job 13:" and "Issue 25:". Those labels mean nothing to someone reading the test suite. The comments should just say what each test checks, so they read cleanly and do not depend on outside history.

Above the SignatureTests class there is a comment that starts with "Job 13:". Above ACertificateFileThatIsNoPkcs12RefusesTheSigning there is one that starts with "Issue 25:". The same habit turns up in GraphicsTests. Its class comment starts with "Job 10:", and the comment on GenerateContentWritesTheFormsOwnList starts with "Issue 25:". The rest of each sentence already describes the behaviour. Only the prefix refers to outside tracking that a reader can't look up. I'll drop the prefix and capitalise the first word that follows, leaving the wording otherwise as it is.

I won't rewrite the descriptions. That would widen the change, and they are accurate as they stand. Other test files probably carry the same kind of prefix, so I'll search the tests for "Job " and "Issue " followed by a number and clean up every match. I'll check that a class comment running over two lines still reads as one sentence. Since only comments change, there is no behaviour for a test to pin down. It is enough that the suite still builds and passes as before.